When the exam has match rules configured, starting the paper breaks. The question filter built from those rules is not valid SQL, so the paper does not load the matched questions. Loading a page that lacks the "zuoti" or "datipan" elements also fails. Opening an attached file from the question view uses the wrong folder, and any failure there is silently swallowed. Only the matched questions should load, pages without those elements should load cleanly, and attachments should open from the right place or report why they could not.

The match filter builds its first clause with a leading "  and (" and then wraps the whole string in " and (...)". The result is " and (  and (...) or (...))", which cannot parse. The clauses also compare pty.JFTID and p.JFTID, and those aliases probably do not match the query the fragment is appended to. I will start the first clause with just the parenthesised condition, so the outer wrapper supplies the only "and". I will write the conditions against e.ProblemTypeID and e.ProblemID, which I expect are the exam table's columns; I still need to check the alias in that query. A test with two JFT_Match rows, type 1 with "1,3" and type 291 with "101", should load exactly ProblemIDs 1, 3 and 101, in that order. Start should also write nothing to standard error.

webBrowser1_DocumentCompleted hooks Click on "zuoti" and "datipan" without checking them. GetElementById returns null when a page lacks the element, so this throws. I will guard each one separately, because a page may have one element but not the other.

In the file-opening branch, ShellExecute is given Comon.Volume + "\\" + BiaoJi. The method already works out a local path, so it should use path instead. I still need to confirm that path is the folder where BiaoJi lives. The bare catch hides every failure, so I will catch the exception and show its message in the same "信息" style as the existing ShellExecute error. Related forms need the same null guards and a reset of toggleAnswerPictureBox.Tag when a new question loads.